The native callback trampolines in this file return a bare literal 0 to signal success, while the error paths go through the result helpers. The success value should be named consistently with the rest of the interop layer, so readers don't have to know that zero means "ok".

Three callbacks here, the equality check, the handle-free routine, and the hash-code getter, each end their try block with a literal 0. That value tells the native side the call succeeded. Their catch blocks handle the error side separately. The intent is correct but implicit. Elsewhere, card-reader event handlers cast ZResult.Ok to Int32, and one enroll-session handler also returns a bare 0 with a comment explaining it. I want every success path to read as ZResult.Ok.

Returning ZResult.Ok directly depends on the callbacks' declared return type accepting it without a cast. The other handlers are dropping their (Int32) cast too, so that conversion probably comes along with this. I still need to confirm that ZResult.Ok really equals 0. The native contract must not change, so the value crossing the boundary has to stay identical. A test should call each callback through its delegate and assert a zero return on success. It should also check that the free routine still only releases the handle when pParam is IntPtr.Zero.